Saving a game to Steam Cloud deletes any existing remote file before writing the new one. If the write then fails, the player's previous save is already gone. Saving should overwrite the existing file directly, so a failed save never leaves the player with no save at all.

Both the sync and async save paths build the byte array through GameDataHepler, check SteamRemoteStorage.FileExists for the file name, call FileDelete if it exists, and only then call FileWrite. The delete serves no purpose, since FileWrite on an existing name should just replace its contents. It also opens a gap: if FileWrite returns false, for example because of quota or a Steam-side error, the old file has already been removed and nothing replaces it. The delete also costs an extra remote-storage operation on every save over an existing file.

The fix is to drop the exists-and-delete block in both methods and go straight to FileWrite, returning its result as before. I considered writing to a temporary name and renaming, but the storage calls here offer no rename, and a plain overwrite already keeps the old data until the write happens. Worth testing: saving over an existing file replaces its contents, saving a new file creates it, and a failed write returns false and leaves the earlier save intact.